The memo's string setter, RTTI_object_set_string, reports failure even when it has assigned a field, so callers wrongly believe the value was not stored. Separately, the line-range calculation mishandles the first line. Both should give correct results.

In RTTI_object_set_string the cases that assign a string leave the switch with break. Execution then reaches the final return false, so a successful assignment looks the same as an unknown index. The doc comment even describes this. The other cases already return false directly, including the default case and 27, the DATA BYTE case. So the fix is to make the fall-through return true, which only the assigning cases reach, and to reword the summary to match. I keep the break-based structure instead of rewriting every case as a return, because it is the smaller change.

In the line-range code, when __Lv_6 is still 0 the code copies __Lv_1 into __Lv_2. I read X_R as probably the requested line index. For line 0 this copy seems to collapse the range, when the comment expects "ab\r\ncd" to give 0..1. Guarding the copy with X_R > 0 keeps the existing behaviour for later lines. I still need to confirm what __Lv_6 counts. Tests should check the true/false results of the setter and the two ranges in the comment's example.